When the BBI copy protection finds no license, the start-up has no second license check to fall back on. The application should then check the license through CryptoLicensing, on a first or a second attempt. A good check must switch on the licensed modules, such as the LAVS export, Marker, APEX, Timewax, NEN 2991, QR download and Fibrecount, the same way BBI does. A failed check either reports back quietly to the caller or shows the right message and closes the application. Unused declarations for the old protection DLLs and the FTP timeout should go.

Today this part of the module declares the old protection entry points, VERPROT32CALL and VERNLW32CALL, plus two SHGetFolderPath declarations: an ANSI one from shfolder.dll and a StringBuilder overload from shell32.dll. It also holds an FTPTIMEOUT constant for the auto-update check. After the BBI check there is nothing that tries CryptoLicensing. So a machine licensed only that way never gets its module flags set, and it never gets a clear message either.

I am adding a public routine, BBICryptolicensing, with three parameters: a flag that says whether to show messages, a ByRef OK flag, and an attempt label that is only written to the dump. It resets gsFlagLicentieAanpassen. If gsVistaSafeLicensePath is empty, it fills it from the common application data folder (CSIDL 35) plus "SCLicense". It sets up a CryptoLicensingClass and records gsCryptoLicenceMachinecode and gsLicenseMaxActivations from it. That call needs a StringBuilder version of SHGetFolderPath and SHGFP_TYPE_CURRENT. I am removing both SHGetFolderPath declarations here, so I still need to confirm that exactly one declaration of that shape, and the constant, can be reached from the Opstarten partial module. If none can, the build breaks. If two are left, the call becomes ambiguous.

On an "OK" result, the user field carries one character per module, in the same order as BBI's. I pad gsCopyProtectionUser with 15 spaces before taking Substring(0,1) through Substring(14,1). Without the padding, a user field written before the later modules existed would throw. When the field is empty, I leave the flags alone and do not set them to blanks. The routine simply returns. I prefer one routine that sets the globals directly, rather than handing a parsed structure back, because the rest of start-up already reads those globals after the BBI path.

If the check fails, lbLicentieCheckOK becomes False. Without messages, the routine returns and the caller decides whether to try a second attempt. With messages, it closes the splash screens first so the dialog is not hidden behind a TopMost splash. It then chooses a text by result: "ERROR1|" adds the part after the seven-character prefix to TEKST(3026). "ERROR2" shows TEKST(62). The two date errors show TEKST(64). "ERROR_NETLIMITFOUT|" adds the part after the nineteen-character prefix to TEKST(65). "ERROR_MAXGEBRUIKERS" shows TEKST(66). Anything else shows TEKST(63). After the message the program ends, which matches the comment that a failure with a message ends the application.

The removed declarations need their callers checked. Anything that still calls VERPROT32CALL, VERNLW32CALL, the shfolder version of SHGetFolderPath, or FTPTIMEOUT would stop compiling, so I have to search the project for each name. The call site that runs BBI also has to call the new routine, probably with messages off on the first attempt and on for the last one. That call site still needs a look.

A test should show that each of the 15 positions in the user field lands in its own global, and that a shorter user field leaves the missing positions blank instead of failing. It should show that gsVistaSafeLicensePath is computed only when it is empty. It should also show that with messages off, a failing result returns False without ending the process, and that each error prefix maps to the intended message text.